Two comments in the load-condition setup code end with a tracker reference, "#1338193". The reference means nothing to anyone reading the source and will go stale. The comments should just describe the user-defined accelerations and the dynamic sea pressure blocks.

After the shear force correction and the target hull girder loads are computed for newLoadCondition, two comments introduce optional blocks. One applies userDefAccelerations to a CAccelerationRow, including the roll angle. The other creates a dynamic sea pressure from userDefPressure through MelvenixRv5Command. Both comments end with "#1338193". That number belongs in the tracker or version control history, not in the source. I only drop the reference and keep the descriptive wording, so each comment still says what the block below it does.

This changes comments only. Nothing about the null checks on userDefAccelerations and userDefPressure, or the values they set, changes, so there is no behaviour to pin down with a new test. A build and the existing tests are enough. The same number may appear elsewhere in the project. A quick search is worthwhile if we want to be consistent, but this pass is limited to these two comments.